The firmware upgrade request no longer compiles against the current shared enums. It still refers to an internet dependency type and a successful connection result by names that are probably gone. The request should build again and keep its meaning: it needs connectivity for its lock, and it reports firmware transfer only after a successful connection.

Right now the request declares a single dependency, `RequestDependencyType.Internet`, keyed on `LockId`. Its connection handler raises `FirmwareUpgradeStateChanged` with `TransferingFirmware` only when the result equals `ConnectionResult.Success`. Across the project, enum members are being aligned to the names the shared types use: `ServerConnectionState.Connected`, `RequestDependencyType.NFC`, `LockControlRequestType.Unlock`. Here that means `RequestDependencyType.Online` and `ConnectionResult.Successfull`. The misspelling is odd, but it has to match the enum exactly, so I keep it rather than add an alias. The `using DalviDex.AssistedLiving.Core` directive also looks unused now. I'll drop it, after checking that nothing in the file still resolves through that namespace.

This is a rename only, and the behaviour must not change. A test should pin down two things. First, the request reports exactly one dependency of type `Online` bound to its `LockId`. Second, the state change to `TransferingFirmware` fires for `Successfull` and for no other connection result. Other call sites that still use the old names probably need the same rename, and I still need to look for them.